The SMS settings screen never shows the last outbox message in its table, and the helper that trims text by byte length probably returns too little or nothing when the text already fits the limit. Every outbox entry should appear, and text that fits should come back whole.

A2DA_SMSSetting_UIDis copies each A2DA_SMS_OutBox entry's str_OutSMSContent into dt_OutBox.Rows[i][0]. The loop stops at Count - 1, so the final entry is never copied and its row keeps stale or empty content. Running the loop to Count fixes this. I still need to check that dt_OutBox has at least as many rows as the outbox, because otherwise the extra iteration would index past the table.

The byte-length truncation helper counts two for each character above 255 and one for the rest. Its cut position, index, starts at 0. It is probably set only when the count passes the limit. If the string never passes the limit, the cut stays at 0 and the result is probably empty or wrong. Starting index at str.Length means the default cut is the whole string, and the loop only moves it earlier when the limit is crossed.

Tests should check that an outbox with N entries fills N rows. They should also check that a short ASCII or Chinese string comes back whole, while a longer one is still cut at the byte limit.